The analytics logger looks for the user name and mobile OS entries using hard-coded string keys. It then reads them back using the shared Firebase constants. The two can drift apart, and a mismatch would silently skip or break the user property logging. The check and the read should use one source of truth.

Right now the Firebase branch checks `values.ContainsKey("UserName")` and `values.ContainsKey("MobileOs")`. It then indexes `values` with `FirebaseConstants.UsernameUserProperty` and `FirebaseConstants.MobileOsUserProperty`. A comment claims the literals match the constants, but nothing enforces that. If a constant is renamed or its value changes, two things can go wrong. The check could pass while the indexer throws `KeyNotFoundException`. Or the check could fail and the property would never be logged. I want the existence check to use the same constant as the lookup, so both read the same entry by construction, and the comment becomes unnecessary.

I'm keeping the existing null guard on `values` and the separate if per property rather than restructuring into a loop or `TryGetValue`. This is a narrow consistency fix. Callers that build the dictionary should probably also use these constants, and that still needs a look. A test should pass a dictionary keyed by the constants and confirm that `LogUserEvent` is called for each property. It should also confirm that a missing key or a null dictionary logs nothing and doesn't throw.